The memory presenter gets several things wrong. Win32 BOOL values are decoded from only two bytes, although BOOL is a 4-byte int. As a result, values whose low 16 bits are zero show as False even when they are true. When the selection is cleared, the wrapper view and the related-instance view keep showing data for the previous instance. Toggling the "only include roots" checkbox updates the root paths but leaves the wrapper view stale, even though that view depends on the checkbox. All three should reflect the current state.

In the value formatter, the BOOL_type case calls data.ReadInt16() and compares the result with zero. Win32 BOOL is a 32-bit int, so this reads only half the value. That means any true value whose nonzero bits are all in the upper half is shown as False. It also leaves the reader two bytes short, which could throw off later reads if the stream is reused. The fix is to read with ReadInt32. The lowercase bool_type case keeps ReadBoolean, because a C++ bool is one byte.

The method that runs when nothing is selected resets rootPaths, calls pathIntersectionEx.UpdateRootPaths, and calls UpdateFunctionInfo(null, null). It never resets the wrapper or related-instance views, so they keep stale content. I'll add UpdateWrapperInfo(null) and UpdateRelatedInstanceInfo(null) there. I still need to confirm that both handle a null argument cleanly.

The checkbox handler, cbOnlyIncludeRoots_CheckedChanged, returns early while suppressSettingChanged is set. Otherwise it only calls UpdateRootPathInfo when HierarchyContentSwitch.SelectedInstance is non-null. The comment next to UpdateRootPaths says the checkbox's handler only re-runs the method that comment sits in. In fact the checkbox affects the wrapper view. A full selection refresh would be simpler to write, but it would redo unrelated work. So I'll just also call UpdateWrapperInfo with the selected instance, inside the same null check, and rewrite both comments to match.

Tests should check that a BOOL whose bytes are 00 00 01 00 reads as True. They should check that clearing the selection empties the wrapper and related views. They should also check that toggling the checkbox while an instance is selected changes the wrapper view's output.